Several MainF methods still use opaque locals declared in two steps: a bare num that holds a horse index in getReplayRunningValue and a frame threshold in Draw_HorseShadow, a gameObject local for a foot-print object, and locals such as exp, position and rotation declared on one line and assigned on the next. Readers cannot tell at a glance what num means in each place, and the split declarations add noise. I want these locals to have names that say what they hold, declared where they get their value, with the behaviour of replay parsing, experience, shadow animation and foot prints unchanged.

In getReplayRunningValue a local called num is declared, set to default(int), then set to 1 and used as the loop counter from 1 to RunV.gNoofRacingHorse. Within the loop it indexes gRacRunHor, gRacRunVer, gRacRunImageStr, gRacRunCurSpeed and gRacHORMaxSpeed. So it is a horse number. In Draw_HorseShadow a different num holds the time threshold picked from the current speed: 200, 250, 300, 350 or 400. It is compared against lShadowInterval and then subtracted from it. The same name carries two unrelated meanings in one class, and that is the whole problem. Nothing here is functionally broken.

I will call the first horseNo, since that matches the lHorseNo parameters elsewhere and the horse-indexed arrays. I will call the second frameInterval, because it is the time between shadow frames. A name like speedThreshold would be wrong, because the speed values 990, 985 and so on are the thresholds, and num is the interval they select. The comment in the replay loop says "horse num+1 reads the next field". It has to follow the rename, or it would point at a variable that no longer exists. The related getViewerCam loop should get the same horseNo rename, so one name means one thing across MainF. SaveHorseResult's a and b should become place and horseNo. Its leftover empty Main() can go too, along with RunV's empty Main() and empty constructor. Unity never calls Main, so removing it costs nothing.

For the two-step declarations I will merge the declaration and the first real assignment. The change is harmless only because the default value is overwritten before any read. exp is assigned from the win/loss expression on the very next line. position and rotation are built right away. In both methods the old num started as 0 from default(int), so I will write an explicit 0 rather than drop the initializer. The compiler's definite-assignment check may accept that either way, but 0 makes the starting value obvious. The foot-hole local gameObject shadows the inherited gameObject property of MonoBehaviour. That is confusing to read, so footHole is better. Its rotation still takes w from the foot hole's own transform and x, y, z from the horse's, and I will keep that exactly as it is.

I am choosing not to restructure the loops, for example turning the for with an empty initializer into a conventional for (int horseNo = 1; ...). It is tempting, but it widens the edit beyond renaming and risks subtle changes. The checked arithmetic stays as well. The goal is a pure rename with no change in overflow behaviour.

Edge cases are minimal because the evaluation order is untouched. The float exp keeps the same mixed checked-int and float expression. The shadow branch still uses a strict greater-than and still carries the leftover time by subtracting. The footprint's random z offset still evaluates once per call. I need to check that no other partial of MainF declares a field named horseNo, frameInterval or footHole that a local would now shadow. If a reflection or SendMessage call ever referred to Main, that still needs a look before removal.

A test for this should confirm identical behaviour, not new behaviour. Replaying a recorded frame string should yield the same gRacRunHor, gRacRunVer, gRacRunImageStr (with the trailing gSep), gRacRunCurSpeed and gRacHORMaxSpeed per horse as before. A shadow test at speeds just on each threshold, like 990 and 975, should give the same interval. Another should check that a large elapsed time leaves the remainder in lShadowInterval. Saving results should still write place digits prefixed and truncated to 5 characters.